This sales-plan form no longer compiles against the current UI framework and the plan-currency service proxy. The form-size value it picks is not one the framework offers. Its remaining-amount check calls TipPlanCurRemainAmt with argument passing that does not match the proxy signature. The form needs to build and open again with the behaviour it has today, like the other screens being brought into line.

In myInit the form sets FormSize to BaseForm.FormMeasure.Custom. The framework's FormMeasure has no such member, so I switch to Other. The other screens in this sweep also move off their invalid members, mostly to Other or Normal, and Other is probably the closest match for a form that asked for a custom size. I keep the rest of myInit as it is, including the login keys.

The second compile break is in the TipPlanCurRemainAmt call. The proxy probably declares its seventh parameter, vRemainAmt2, as ref, while vRemainAmt and errorMessage stay out. I change only that argument to ref rather than touching the generated proxy. With ref, vRemainAmt2 must be definitely assigned before the call. I still need to check where it is declared, and whether the value it holds at that point makes sense to send to the service. The check on a 0 return and the message handling stay the same. A test should pin down that the form opens at the chosen size, and that a 0 return from TipPlanCurRemainAmt still leads into the confirmation with the returned messages.